The pain body-map control no longer lines up with the body-part code sets. The adult, paediatric and individual body-part constants now use the code set's own names: MidBack, UpperArmLeft/Right, ArmShoulder, Knee, Leg, PelvicRegion, WholeBody, Calf, Lowback, Midback, Upperarm, Upperback, and None in place of Unselected. The control still uses the old names.

Picking a paediatric forearm, hand, groin or foot area highlights nothing. Disabling the control also leaves it flagged as enabled.

The control should use the current names, cover every paediatric area, and truly mark itself disabled.

This user control links each entry of CodeSetConstants.BodyParts to the checkbox or checkboxes drawn for it on the body map. Every checkbox click handler passes its body part to process. Two helpers take an incoming code, one for adults and one for children. Each checks the code with Enum.IsDefined against AdultBodyParts or PedBodyParts. It then looks up a dictionary that expands the area into the individual BodyParts, which it assigns to AreaSelected. An unknown code falls back to the Unselected entry, which is an empty list.

The constants these tables use have been renamed to follow the code set. In BodyParts, MiddleBack becomes MidBack and UpperarmLeft/UpperarmRight become UpperArmLeft/UpperArmRight.

In AdultBodyParts, the renames are:
- Arm becomes ArmShoulder.
- Legs becomes Knee.
- Groin becomes PelvicRegion.
- Thigh becomes Leg.
- Torso becomes WholeBody.
- Unselected becomes None.

In PedBodyParts, Calve becomes Calf, LowerBack becomes Lowback, MiddleBack becomes Midback, UpperArm becomes Upperarm, UpperBack becomes Upperback, and Unselected becomes None.

The fix is mostly a rename at each reference. That means the checkbox map, the click handlers for the upper-arm and mid-back boxes, both area dictionaries, and the two fallback lookups. I could add obsolete aliases to the enums so old names keep compiling. I would rather not: two names for one value invite drift, and the aim is for the code to read like the code set. The checkbox controls keep their names, such as chkUpperarmLeftBack. Only the constants they map to change.

The paediatric dictionary also has gaps. It has no entries for forearm, hand, groin or foot, so those areas never light up on the map. I add Forearm, Hand and Foot with their left/right BodyParts, and Groin with the single Groin part. This assumes PedBodyParts now defines those members, which I should confirm in the constants. The lookup indexes bodyPartDict after Enum.IsDefined succeeds. So any defined PedBodyParts or AdultBodyParts member without a dictionary entry would throw KeyNotFoundException, not fall back to None. Every member of each enum therefore needs an entry, the empty None included.

A dictionary initializer also throws on a duplicate key. That could only happen here if two differently named members shared a value, which I should check. The adult WholeBody list keeps the full set of body parts, with MidBack and the UpperArm names swapped in.

The disable method sets isDisabled to false and then turns off every checkbox in pnlPain. The flag contradicts what the method does. Code elsewhere that reads isDisabled probably still treats the control as live, so I set it to true. Other places that check or reset the flag still need a look, so that re-enabling does not stay blocked.

The form that builds painSites from the ESurvey flags also moves off the old Area-prefixed names. Any other consumer of these enums, such as reports or charts, has to compile against the new names too. A text search for the old identifiers should be part of the work.

A test should cover the following:
- Every AdultBodyParts and PedBodyParts member resolves without an exception.
- An undefined code yields an empty AreaSelected.
- The paediatric Forearm, Hand and Foot areas expand to their left/right parts, and Groin to Groin.
- Checking MidBack or an UpperArm part ticks the right checkboxes.
- After disable, isDisabled is true and no checkbox in pnlPain is enabled.